The balance test harness has no way to bring the player's party into a level one hero at a time. It also cannot tell whether any hero has been spawned yet, and it cannot strip AI from heroes that end up outside the spawner's own hierarchy. The spawner needs to spawn a chosen party member on request, report whether it has done so, and remove AI from everything it spawned.

Today the spawner builds a party through PartySpawnInfo and spawns it with SpawnParty under partyFaction. Nothing lets a caller spawn a single member by position, and nothing remembers what was spawned that way. The harness needs per-member control, so I will add a SpawnHero(int index). It returns null when the index is negative or not below the party's count. Otherwise it wraps that one CharacterSpawnInfo in a list, passes it to SpawnParty with a null final argument, and takes the first result. Only non-null heroes go into a tracking list. Available reports whether that list holds anything, which gives callers a cheap readiness check.

I could instead walk GameObject.AllChildren to find heroes. But heroes spawned this way are probably not always children of the spawner. So DestroyChildrenAIComponents removes AIControllerComponent from the children plus the tracked heroes, copied with ToList over the concat, and then clears the list. After that call, Available reads false again. Tests should pin down that out-of-range indices return null and leave Available false. They should also check that a successful spawn sets it true, and that stripping AI clears it and leaves no AIControllerComponent on the tracked heroes.